The title-screen test for switching sound off only checks that a direct call into the audio manager stays silent. I want it to prove that a real in-game sound, the voice when the player pokes the eye, stays silent once SFX is turned off in Settings. A direct call does not show that gameplay respects the setting.

Right now the test turns BGM and SFX off in Settings and checks both prefs are 0 and that Music is not playing. While Settings is still open, it calls MonoSingleton<MPPAudioManager>.instance.PlayGameSFX(GameSFX.Good) itself and asserts that the second AudioSource's lastOneShot is null. That only exercises the manager in isolation. I'll drop the direct call. After closing Settings, I'll set the Intro pref to 1, probably so the intro is skipped. Then I start the game, wait, and tap the eye. Its voice is an SFX, so the same null lastOneShot check becomes meaningful.

The danger is a vacuous pass: if the tap at 439,1070 misses, nothing plays and the null assert passes anyway. So before checking silence I assert that the current view's Animator got the "OnEyePoked" trigger. That pins down that the poke really happened. I'm assuming index 1 is the SFX source, as the old assert did. The quit-and-NewRun part that follows stays as it is.